The box plot's mean and median lines give their full-length size using the alias spelling of the percentage unit kind, not its primary name. I want them to use the primary name so the unit code reads consistently. Both lines must still span the full cross axis.

In PlotMean and PlotMedian, each line is drawn only when its value lies between minimum and maximum. The line's cross-axis length is new Unit(100, UnitType.Percentage). In UnitType, Percentage is declared as equal to Percent, and Unit.GetPixels tests type == UnitType.Percent, so the value still resolves to the full available length. Nothing is broken. The issue is naming: Percent is the primary member, Unit.Percentage() builds with Percent, and the alias exists only as a synonym. I switch both calls to UnitType.Percent.

Unit.Percentage(100) would also work. I keep the explicit constructor so these calls change as little as possible. The factory also shares its name with the enum alias, which could confuse readers. Other callers that still use the alias probably deserve a look. A test should pin down that Percent and Percentage resolve identically in GetPixels, and that 100 percent of the available length yields the whole length.